The getValues helpers in the domain classes use local names that don't match each other: the result collection is called gxSimpleCollection and the enumerator ienum. In other places the description lookup uses value for a trimmed key. The local naming should be consistent across these classes so they read alike and are easier to maintain. Behaviour must not change.

In this file, getValues builds a GxSimpleCollection of Int32 from the domain's keys. It copies them into an ArrayList, sorts them, walks them with an IEnumerator and adds each key. The locals are gxSimpleCollection and ienum. In the string-keyed domains, getDescription uses value for the trimmed key. So the same name means different things across sibling classes. I'll name the collection value and the enumerator iterator. In the description methods, the trimmed key becomes trimmedKey, so value always means the returned collection.

This is purely a rename of locals. The sort, the casts (including the double short cast in the short domains) and the loop structure all stay as they are. The existing comments on key ordering stay valid. Every other domain class with the same getValues shape probably needs the same treatment to keep them uniform. A test only needs to confirm that getValues still returns the keys in ascending order, with the same contents as before.